Several management console catch blocks test database errors against bare hex or decimal literals such as 0xBD20 and 48416. The two codes for a duplicate package file and a conflicting package GUID should be referred to by their shared symbolic error codes. That keeps the meaning readable and the checks in agreement.

In this catch block the DatabaseException handler compares dbe.shortError with 0xBD20 for the duplicate-package-file case, which builds a PackageDupSFT MCException. It compares with 0xBD34 for the case that adds package.name1 to the format objects. The same two values appear elsewhere under other spellings: the app wizard uses 48416u and 48436u, and the multiple-apps code uses lowercase hex with a decimal comment. Nothing ties these spellings together, so a reader has to convert bases to see they match. The comparisons should use DallaDex.MessageConvert.ErrorCodes.AM_DBE_DUPLICATE_PACKAGEVERSION_SFT and SG_DBE_PACKAGE_GUID_OTHER_TO_BE_RESTORED.

I use the shared ErrorCodes constants rather than a local const here, because one source serves every caller. I still need to confirm they equal 0xBD20 and 0xBD34 and that their type compares cleanly with shortError, which the u suffixes suggest is unsigned. Behaviour should not change. A test should throw each code and check that the same MCException and format objects come out.